Several catch blocks copy the exception message into a local just to show it in a MessageBox. Other handlers capture an exception or message they never use, and one line assigns colors twice. This clutter triggers unused-variable warnings. Clean it up without changing behavior.

In this file, two catch blocks around the bitmap copy assign err.Message to a local named message and then pass that local to MessageBox.Show. The local adds nothing. I can pass err.Message straight to MessageBox.Show and the same text is shown. The surrounding logic stays the same: the self-copy guard comparing newAbsolutePath with pathAbsolute, and the ini writes that follow. Keeping the exception variable err is correct here because the message is actually used.

The same kind of clutter exists elsewhere, so it should be fixed in the same pass. The dialog handlers parse margins, and the process-launch block catches exceptions and stores a message that is never read. Those become bare catch (Exception) clauses. The color loader's FormatException handler gets the same treatment. Its TextColor line has a doubled colors assignment that can collapse to one. Nothing observable should change, so I only need to confirm the project builds with fewer warnings and that a failed copy still pops the same message.